The drawing module calls the world-state object through short, meaningless method names such as exr, exh, exi, exk, ewz and exq. Nobody can tell from a call site whether it reads island counters, counts merchants, checks placement or prices a sale, which makes the island panel, market slots and request cards hard to review or fix. The world-state methods are being given descriptive names, and the painter's calls must follow so the project keeps building. The module also needs a second shared file-helper instance for data files, apart from the one used for items. On-screen output must not change.

The painter module draws the island panel, the facility slots, the market price labels and the request cards. Every one of these reads from WorldState through names that say nothing: exr(islandId) returns the ProfileCounters whose Value2 picks a 40-pixel row of the weather strip, exh and exi give the two numbers drawn at x + 320 on rows y + 210 and y + 235, exk(current.Value5, False) decides whether a slot is shown as a buyout target, ewz(.ito, rank, .itt) yields the unit price drawn with a "J" suffix, and exq(.Attribute05) supplies the destination or requester name on request cards. Where these names come from is unclear, but reading the painter means jumping into WorldState each time to learn what a call does.

WorldState's methods are getting descriptive names across the project: GetCounters, CountMerchants, CountSales, CanPlace, CalculateSalePrice and GetUnitName for the ones this module calls. Other callers change the same way, for example the market form and the voyage map view, and the image cache accessor moves to GetBitmap. Because these are plain renames of public members, every call site has to move in the same step or the build breaks, so I update each use here rather than leaving old aliases behind. Keeping the short names as forwarding wrappers would spare the edit, but it leaves two names per method and invites new code to use the cryptic ones; a clean rename is easier to keep honest.

I keep every argument and its order exactly as it is. CanPlace still receives current.Value5 and False and is still compared with True; CalculateSalePrice still takes .ito, rank and .itt; GetUnitName still takes .Attribute05 in all three places, both branches of the hideFee check and the requester card. The surrounding string building, fonts, rectangles, colours and alignments stay untouched, so the drawn text should be identical.

Separately, the module gains a public DataFile field, a new FileHelper alongside Items, ImageStore, Config and LocalText. Nothing in this module reads it yet; it is probably there for other code to load data files through a shared instance distinct from Items. I still need to check which callers expect it and that two FileHelper instances don't contend over the same files or state.

One thing to watch: the comment above the buyout check still says "When exk returns False". After the rename the comment names a method that no longer exists, so it needs a look and probably an update to CanPlace. I also need to search the whole project for any remaining calls to exr, exh, exi, exk, ewz or exq, including in forms not touched so far, since the compiler will flag them but only once everything is built together.

Since behaviour should not change, a test should pin down output rather than names. Rendering the island panel for a fixed island id before and after should give the same counts at the two positions by x + 320, the same weather-strip row, and the same buyout versus normal slot choice for a given Value5. A market slot with a known .ito, rank and .itt should show the same price followed by "J", and a request card should still read "配達先 " followed by the unit name, with the fee part present only when hideFee is False.